The concentrate grade form currently accepts any text typed as the mass pull and writes it straight to the flotation cell, spiral concentrator or magnetic separator. A value like "abc" then sits in the unit's model. OK should refuse a mass pull that isn't a number and leave the unit unchanged.

Today, when `massPull` is set, the form's apply step copies `massPullBox.Text` into `massPull.Percentage` without checking it. Percentage is kept as text, so nothing complains until the value is used later, probably when the model parses it. Garbage text therefore goes onto the unit. The base form already has a `ReadNumber` helper that takes the text and a label and returns a message on failure. I'll call it with "The mass pull" before the assignment and return the message if there is one. That way the percentage is never written, and the flotation-rate grade after it is never reached. I still store the original text rather than the parsed double, so the stored form stays as the user typed it.

The milling parameters form has the same gap for gradation curve parameters, so I'll add a check there too. It validates columns 4 to 6 before `ApplyGradations` runs. A test should set the mass pull box to "abc" on a spiral, assert that `ApplyParameters` returns a message, and assert that `MassPull.Percentage` is still "0.0".